The sales-screen views no longer build against the current shared libraries. The cupom item model and the item-type enumeration used by the selected-item list have moved on, but this view still uses their old names. The screen works out the customer and extra surcharges and decides which selected rows become service-order items. It has to compile again, and it has to keep telling product items apart from service items the same way it does today. Otherwise surcharges on mixed product and service cupons are computed wrongly and the point-of-sale screen cannot be shipped.

Today this view decides whether a cupom has any product items, and sums their value, by filtering `CupomCurrent.ItensCupomFiscal` on `tipoServico == false` and summing `subTotal`. Both surcharge blocks subtract that product sum from `CupomCurrent.subtotal` and apply the rate only to the remainder. An early-return check bails out when the cupom holds only services. Separately, when building service-order items from selected list rows, it compares `value.Tipo` against `ItemCupom.TipoItemCupom.Produto`.

The trouble is that these names no longer line up with the libraries. The item type enum is now spelled with `ItemProduto` and `ItemPagamento` in the sibling views, which I'm updating in the same pass. So `Produto`, `PagamentoCupom` and the old `ItemCupom` member have to go everywhere. The enumerator namespace this file relies on now comes from `FentaNia.Enumerators`, not `SiUtil.Enumerators`. On the item model, the service distinction is expressed through `idTipoProduto`, where the value 2 means service, so "is a product" becomes `idTipoProduto != 2`. I'm deriving the product line value from `quantidade * valorUnitario` instead of `subTotal`.

I could add a compatibility property on the model to keep `tipoServico` and `subTotal` alive. That only hides the mismatch, and the other views are already moving to the new names. Using the type id and the quantity-times-price product directly keeps every caller on the same source of truth. I'll also drop usings that no longer resolve or aren't needed, such as `SiUtil.Utilidades`, `SiUtilVisual.Popup` and `CaldeVex.Views.Espelho`, so stale namespaces don't break the build. In the other views, `ImpressoraNaoFiscal.ImprimirCupomFiscal` and `ImprimirComprovanteCredDeb` now take an extra trailing argument, so those calls pass `null` there.

Edge cases need care. Quantity times unit price is probably the gross line value. If `subTotal` previously carried a per-item discount or addition, the surcharge base shifts slightly on discounted lines, and I should confirm that is intended. Any item whose type id isn't 2, including one with an unexpected or missing type, now counts as a product. That matches the old "not a service" reading only if every service item really has type 2, which still needs a look in the model. The comment above the second surcharge block still describes the base as the product items' `subTotal`, and I should bring it in line. The early return in the service-only check must still fire when every item is a service.

A test should pin down three things. With a mixed cupom, using the comment's own example of subtotal 150.00, products 100.00 and rate 10, both the customer and extra surcharges come out as 5.00. A cupom made only of services returns early and adds nothing. Selecting rows of mixed types adds only the product rows to the service-order list, and payment rows are ignored.